The user endpoints report success when they have not actually done anything. If a profile photo upload fails to save, or the AddProfilePhoto form arrives with no file, the stored photo reference is overwritten anyway. A WhatsApp document that fails to save is still reported as uploaded. Deleting a user id that does not exist still returns "User Deleted Successfully." These endpoints should return a false status on failure, keep the existing photo, and be covered by tests.

In the user model, AddProfilePhoto calls common.upload and stores the result in resut but never checks it. After that it sets data.Image to filename plus extension whether or not a file was sent. So a failed save, or a form with no Image, replaces the user's photo with a name that points at nothing. UploadWhatsappDocs also ignores resut. UpdateStatus always returns status true with "User Deleted Successfully.", even when the lookup finds no row. I plan to return early with FailedSaveMessage() when resut is false. I will also keep data.Image unless profilephoto.Image is non-null. The delete result will come from whether data is null, with NoDataMessage() when it is. The catch blocks in this file and its sibling models swallow exceptions, which makes failures like these hard to trace, so I am adding Log.Information calls there too.

The tests need to force a real save failure. A file name long enough for the filesystem to reject gives me that without mocking. For that I am adding a TooLongName constant and a NoFile form helper to ApiFactory. In the photo test, after the .php rejection, I upload a too-long .png and expect status false. Then I post the form with no file, and the rest of the test still expects the photo to be present. For WhatsApp docs I expect a too-long name to fail. For delete I expect an unknown Id such as 99999 to return status false.